The interactive console test program for the order API crashes whenever the user types something that is not a number. This happens at the menu prompt and at the Price, Quantity or StopPrice prompts for new, cancel, replace and foreign orders. An empty line or a stray letter ends the whole session with an unhandled exception, and any login and open connection go with it. Non-numeric input at the menu should just bring the menu back, the same way out-of-range numbers already do. Bad numeric fields in an order should print a short message and return to the menu without sending anything.

Right now the menu loop reads a line, trims the trailing newline characters, and hands the result straight to Convert.ToInt32. The existing comment says numbers outside 0 to 25 match no branch and just show the menu again. That only holds for well-formed integers. An empty string, a letter, or an out-of-range value like "99999999999" throws instead, and nothing in the lines I'm touching catches it, so the program probably dies. The order branches have the same flaw. The new-order, cancel, replace and foreign-order paths all call Convert.ToDouble or Convert.ToInt32 on Price, Quantity and StopPrice inline, inside the argument list of the API call.

The cause is simply that the conversions trust the input. I could wrap the whole loop body in a try/catch for FormatException and OverflowException. That would swallow failures from the API calls too, and it would hide which field was wrong. Parsing each value up front with int.TryParse and double.TryParse keeps the check right next to the prompt it belongs to. It also lets me skip the call with continue, which returns to the menu the same way the other paths do. At the menu prompt I'll make a failed parse just continue silently, and I'll extend the comment to cover that. That matches how unmatched numbers already behave, so no message is needed.

In each order branch I'll parse into locals before the call: dPrice and nQty, plus dStopPrice for the foreign order. Then I pass those locals instead of the inline conversions. If any parse fails, the branch prints one line naming the fields that must be numbers and continues. Cancel takes no quantity, so only Price is checked there. The foreign order checks Price, StopPrice and Quantity. The comment above it already warns that StopPrice must be a valid number even for order types without a stop, and with this change bad input there becomes a message rather than a crash. Because validation now happens before the call, an invalid entry never reaches the API. No request ID comes back and no later reject arrives through OnOrderReject, which is the behaviour I want.

There are edge cases. TryParse uses the current culture, as Convert did, so accepted formats don't change. Leading or trailing spaces around a number are accepted under the default number styles. A value too large for int now fails cleanly instead of overflowing. Negative quantities or prices still parse and still go through to the API. That's outside this fix. The server or the API presumably rejects them.

The local names dPrice and nQty repeat across branches. That's fine as long as each branch is its own if block with its own scope, which the separate declarations of nReqID in each branch suggest. I should still confirm it compiles. I also need to check that there are no other Convert calls on user input elsewhere in the file that I've missed.

To test this, I'd feed the menu an empty line, "abc" and an overflowing number, and confirm each one redisplays the menu. Then I'd enter a non-numeric price or quantity in each of the four order flows. Each should print its message, return to the menu, and send no request. Valid input should still produce the same calls with the same arguments as before.